When a PDF window is published, the service stores only which file it shows, not which page it is on. Anyone who opens the published window afterwards starts on page one, even if the owner is presenting page five. This includes people who join late and devices that reload the window. Later page turns go out as live messages only, so the stored window never learns about them either. The published window should open on the page its owner is showing now. The service should keep that page up to date as the owner turns pages.

Today `PublishWindow` fills `genericData` with the serialized `fileData` and sends the update, but leaves `extraData` untouched. `SetupPublishedContentWindowData` reads back only the file, builds a `PDSPdfDataPackage`, and goes on from there. Nothing stored says which page was showing. `ShowPageAndTellOthers` sends `SendPdfContentWindowChangePageMessage` to peers already in the room. That reaches people who are present when the page turns. Anyone who fetches the window from the service later starts wherever the controller's default leaves `currentPage`, probably page one.

The fix is to store the page alongside the file. `genericData` already holds the `SingleFileData` JSON, and widening that type would affect other users of it. `extraData` is free here. I'll serialize a `PDSDisplayPdfParam` with `currentPage` as `pageIndex`, and fill the other fields with the values the constructor takes for a neutral view (0, 0, 1, 1). That reuses an existing display-parameter type, so I don't need to invent a new schema. On setup, I parse `extraData` and take `pageIndex` only when it is above zero. That check covers windows published before this change, where `extraData` is empty or missing the field and `pageIndex` comes back as 0. Those windows keep their old behaviour. I set `currentPage` before the `fileData` branch so the page is already chosen when the package is built and shown. I still need to check that the later display path honours `currentPage` and does not reset it to 1.

Page turns are the second half. After sending the change-page message, I also write the new page into `myPublishedContentWindowData.extraData`. Then I copy that data, stamp it with `belongRoomToken` from `CurrentFileRoomData.token` as the publish path does, and call `UpdateContentWindowDataRequest` with null callbacks. That keeps the update fire-and-forget, so the page buttons never wait on the network. This happens only inside the existing guard for a published window with a non-empty guid, so unpublished windows make no service calls. If the request fails, the service just keeps the older page. That is acceptable because live peers still get the message.

One edge case: a page index above the file's page count. I take it as stored. Any clamping would have to happen wherever the page is shown, which still needs a look.

A test should open a PDF and step to page two before publishing. Then a second user's window, built from the kept `genericData` and `extraData`, should open on that page, which can be checked through the rendered texture. After one more next-page click, the service's stored `extraData` for the window should eventually read page three.